After a new user signs up and logs in, the profile picture they picked sometimes does not end up on their traveler profile. This is because the upload starts before the profile data has arrived. The picture should attach reliably once the login's sync has finished or failed, and it should upload only once.

Right now OnLoginSuccess calls UploadPicture immediately. The picture is stored on the traveler profile, and that profile arrives through the sync the login kicks off. So when the upload runs, DataManager.Traveler may still be null and the picture has nowhere to go. I'll have OnLoginSuccess subscribe to DataManager.TravelerProfileChanged and DataManager.UpdateGeneralFailed, and call the handler right away if Traveler is already set. I treat a failed sync as "done waiting" so the user isn't stuck. Whether UploadPicture copes with a null Traveler in that case still needs a look.

The handler unsubscribes from both events and then marshals to the UI thread, since those events probably fire from a background thread. Because both events, and also the immediate call, could reach it, I add a PictureUploadStarted flag and check it on the UI thread, so UploadPicture runs exactly once. A test should pin down three cases: the upload waits until the profile arrives, it fires on sync failure, and it doesn't fire twice when the profile was already present or both events fire.